When two members play a prize game at the same moment and only one prize is left, the play that loses the race has to end cleanly. It should get the sold-out message ("奖品已抢光，感谢您的参与！"), and it must not be counted against the member's per-member or per-day play allowance. Otherwise the member uses up a play without any chance of a prize. No test covers this race today. I want a test that reproduces it deterministically against the real database and keeps the behaviour from regressing.

The H5 tests already cover a sold-out game. Game 9502 (DJLX 94) has a single prize, and a member playing it is told "奖品已抢光，感谢您的参与！" and receives no coupon. That test only checks the static case, where the counter is already at its limit before the play starts. It says nothing about a play that reads an open counter, waits on the row in WX_LPFFZX_JC while another play holds it, and finds the counter full once the lock is released. The risky part is that path. PromProc.WXPromProc probably writes the member and day tallies (WX_LPFFZX_HY, WX_LPFFZX_DAY) somewhere around the prize-count update. If those writes land before the count check, or aren't rolled back when it fails, the losing player is charged a play. I still need to read WXPromProc to see the exact order. Either way, the test has to pin down the outcome.

I can't reuse 9502. With one prize in all, seeding one given prize makes it sold out before the play even waits. It also has no per-member limit (XZCS_HY is 0), so a wrongly counted play wouldn't show up as a visible penalty. I'll add game 9503 (DJLX 93). It has two prizes in all (FFZSL 2), a per-member limit of one (XZCS_HY 1), and its own XZTS/XZTS_HY texts. It gets date rows for today and tomorrow so the day table is in play. It goes into the same Reset lists as 9501 and 9502, including the loop over the WX_LPFFZX* tables, so reruns start clean. It shares prize 9501 and the coupon definition, so nothing new is needed there.

For the race itself, I seed WX_LPFFZX_JC with YFFSL 1 for CXID 9503. Then I open a second connection through CyDbConnManager.GetDbConnection("CRMDB"), begin a transaction, and set YFFSL to 2 without committing. That stands in for the rival play that took the last prize. WXPromProc runs on a separate thread for a fresh member, 9500007. That thread should block on the locked row. Once it is blocked, I commit the rival transaction and join the thread. This needs System.Data.Common, System.Threading and BravaLia.Pub.

Committing too early would just turn this into the static sold-out case. To avoid that, I poll information_schema.processlist for a statement starting with "update WX_LPFFZX_JC". I try up to 100 times, sleeping 100 ms between tries. This is MySQL-specific and tied to the statement text WXPromProc probably issues, so I should confirm the text matches. If it doesn't, the loop times out and commits anyway, and the test might pass without ever exercising the wait. The flag is named played and starts true, so a thread that never assigns it can't pass by accident. The msg and err outputs are the class's fields, written from inside the lambda, and are read only after Join.

The assertions pin down the wanted outcome. The play returns false. The message is exactly the sold-out text, not the per-member or "活动已满" text. There are no rows in WX_LPFFZX_HY or WX_LPFFZX_DAY for CXID 9503. Asserting on those tables directly, rather than on a later replay, keeps the test about the one thing that matters: a lost race leaves no count behind.

If the test fails against the current WXPromProc, the fix belongs there. The member and day tallies should be written only after the prize count has been taken, or rolled back along with it. I should look at how the transaction is scoped before deciding. If it passes, the test still earns its place as a guard on that ordering.